Watching free-crystal ads from the top bar button, without the crystal shop open, goes wrong once the ad limit is reached. The wait time is updated for a shop offer that isn't on screen, and the watched-ad count is never cleared, so the limit stays in force after the cooldown. Once the cooldown ends, ads should count from zero again, and reaching the limit from outside the shop should cause no errors.

When `receivedManyFreeCrystals` is true, the code sets `data.canReceiveFreeCrystals` to a future time. In test mode that is `freeAdWaitTimeInHours` treated as minutes. It then starts both `UpdateFreeCrystalsButton` and `UpdateWaitTime` and saves the data. `data.adWasWatched` is left as it is, so when the cooldown ends the counter is still at the limit. I zero it in the same place the cooldown is set. Then the saved data holds the reset count, and the next ad after the cooldown starts a new cycle.

`UpdateWaitTime` drives the shop offer's wait display. Ads can also be watched from the top bar button with no shop panel, and then `buyingCrystalsPanelUI` is null. Only that coroutine gets a null check; the shop shows the wait on its own when it is opened, so skipping it is enough. `UpdateFreeCrystalsButton` still always starts. A test should hit the limit via the top bar with the shop closed, then check there are no errors, the shop shows the wait when opened, and ads work again after the cooldown.